Several scripts hold their looked-up components and local values in one-letter names such as p, i, f, k, l and j. This makes the code hard to read and easy to misread, for example a field i next to a loop counter i. Each should get a descriptive name, with behaviour left exactly as it is.

In the Charger state behaviour, Awake looks up the PadUp component on "UP_TAP" and stores it in a field called p. The per-frame charging code then sets p.walk to false, next to the UIBLOCK overlay being scaled to one. The name p says nothing about what it holds. The same one-letter habit runs through the other scripts, where Inventory is held as i, an Animation as i, and a tagged-object array as f. I am renaming the field to upp, so it reads as the up-pad and still stays short beside ply, set and ui.

This is a pure rename. The field is private and only referenced in Awake and the update path, so the only edits in this file are the declaration and the two uses. Nothing about lookup order or the walk flag changes. There is no behaviour to test beyond confirming the project still compiles and charging still blocks walking.